Device-type checks compare `curConfigData.deviceType` against the bare numbers 0 and 1. Readers have to remember that 0 means a servo drive and 1 means an inverter. These checks choose the database file suffix (" - S.mdb" or " - I.mdb") and how a parameter number such as "F26.00" becomes a register address. I want these checks to name the device kind they test, and every place that makes this choice should say it the same way. The behaviour must not change.

Today `ParaManageDB.DBRoute` is built from the config path, config name, serial and address. " - S.mdb" is appended when `deviceType == 0`, " - I.mdb" when it equals 1, and nothing for any other value. The parameter lookup works the same way. For type 1 it takes characters 1-2 and 4-5 of `NUM`, multiplies the group by 256 and adds the index, so "F26.00" gives 6656. The same literal tests appear in several other forms, so the meaning of 0 and 1 is repeated everywhere with only comments to explain it. I'll compare against the named `SERVO` and `INVERTER` values in every one of these places. That is probably possible because `deviceType` is, or is becoming, that enumeration type, since C# won't compare an enum with an int without a cast. The enum's underlying values still need a check: `SERVO` must be 0 and `INVERTER` must be 1, or saved configurations would change meaning.

This is a rename of the conditions, not a rewrite of the branches. Folding them into a shared helper would be tidier, but that is a larger change. One thing I notice and leave alone: in this file the servo branch reads the index from characters 4-5, while the other forms read it from 3-4 for servo. That mismatch still needs its own look. Tests should check that each device type gets the right suffix and that any other value gets none. They should also check that addresses come out the same as before, for example "F26.00" giving 6656 for an inverter.